In the GiaoViec view models, several local variables have unclear or misspelled names, such as `resul` for a taken photo and `ix`, `itss`, `strf`, `findex` and `objResuft` elsewhere. The code is harder to read and review than it should be. They should get descriptive names, with behaviour left exactly as it is.

In the photo handler, `App._common.TakePhoto()` returns a result that is stored in `resul`. The code null-checks it, takes the file name from the last `/` segment of `resul.Path`, and adds a `ListFile_Upload` entry. It then passes `resul.Path` to `CreateFileUpload`. The name reads like a typo of "result". It also sits right next to the `result` parameter of the `FileUploadCallback` lambda, which invites confusion. I'm renaming it to `photo` rather than `result` for that reason: it says what the value is and avoids clashing visually with the callback parameter.

This is a pure rename. Every use has to change: the null check, the `Split('/')` file name, `FilePath`, and the `CreateFileUpload` argument. `fileid` handling and the upload URL stay the same. The related view models get the same treatment: `filePath`, `firstPage`, `listCB`, `found` and `objResult`. There is nothing new to test. Existing photo-upload and list-loading behaviour should still pass, and a clean build confirms no reference was missed.